Several places in the code base carry casts that do nothing: anchor values are cast to `AnchorStyles` when they already are `AnchorStyles`, conditional expressions wrap one branch in an `(object)` cast, a division casts both operands to double, and a resource manager is cast to its own type. They add noise, trip the redundant-cast analyzer warnings, and make the intent harder to read. I want these casts gone everywhere with no change in behaviour. Form layout, the values written to spreadsheet cells, the rounding-up arithmetic and the tray icon lookup should all work exactly as they do now.

In this form's setup code, `mCancelButton` and `mOkButton` get `Bottom | Right` anchors. `mLayersComboBox`, `mInverterBlocksComboBox` and `mInverterBlockSizeTextBox` get `Top | Left | Right`. Each of these is written as `((AnchorStyles)(...))` around an OR of `AnchorStyles` members. The OR of two flags-enum members already has the enum type, so the outer cast is an identity conversion. The combo boxes also spell out the full `System.Windows.Forms.AnchorStyles` name, while the buttons and text box use the short name. I'll drop only the cast and its extra parentheses. I'll leave the naming style and the inner grouping alone, so each anchor keeps exactly the same flags.

The same cleanup runs through other files. In the spreadsheet export code, the conditionals pick between a number and `"-"`, and one side is cast to `object` so the two branches have a common type. Assigning straight into `Value`, which is probably typed `object`, lets the conditional be target-typed instead. That probably depends on the project's C# language version supporting target-typed conditionals, and I still need to confirm that before relying on it. Either way the int or double is boxed just as before, so the cell still gets a real number and Excel still treats it as numeric. In the spread calculation, `(double)total / (double)target` becomes `total / (double)target`. Casting one operand is enough to make it floating-point division, so `Ceiling` still rounds 47 over 12 up to 4, and a zero target still takes the `0` branch. The tray icon code casts a freshly created `ComponentResourceManager` to `ComponentResourceManager`, which is pointless, and `GetObject("$this.Icon") as Icon` is unaffected by removing it.

I'm not introducing helpers or suppressing the analyzer rule. Suppression would hide future genuine hits, and the casts carry no meaning worth keeping. One edge case: if this form is reopened and saved in the visual designer, it may write the cast back around the anchor values. That would be harmless but would bring the warning back, so it's worth keeping an eye on.

Nothing observable should change, so checks should pin that down. The form should still resize with the OK and Cancel buttons fixed to the bottom-right and the combo and text boxes stretching horizontally. Exported cells should hold numeric values, not strings, when quantities or power are positive, and `"-"` otherwise. The spread calculation should still return 4 for 47 over 12 and 0 for a zero target. The build should come out free of the redundant-cast warnings for these sites, and I still need to check the remaining files for the same pattern.